Every constructor, override and property accessor in the Oracle generator options classes carries an attribute that forbids the JIT from inlining it. That includes the timestamp options and the text-file, password, binary, query-values, regular-expression and lorem ipsum options. Most of these members are one-line getters and setters, so the attribute adds noise and may cost a little speed where options are read often. I want these classes to read as ordinary C#, with the same behaviour, serialization and defaults, and without any inlining restrictions.

Today the timestamp options class puts a no-inlining attribute on both constructors, on the Assign override, on GetValidateSummaries, and on every get and set accessor. That covers the tick wrappers MaxTimeTicks and MinTimeTicks, the Default* getters, the IsRandomize* flags, the date, time and fraction bounds, MaxIncrement and MinIncrement, Precision, Scale and TimePrecision. The bodies are trivial. Most return or store a field. MaxDate and MinDate keep only value.Date. Scale clamps to fractionLengthMaxAllowed and then recomputes the fraction limit. The file imports System.Runtime.CompilerServices only to reach MethodImpl.

No comment justifies the attribute. The members use no reflection over the call stack and no stack-sensitive API that would need a real frame. It therefore reads as a blanket pattern, not a deliberate choice, and it hides the real shape of the class.

I plan to drop the attribute everywhere and also drop the using that only served it. I considered keeping it on the few members where a stack frame might conceivably matter, such as the constructors, Assign and GetValidateSummaries. None of those bodies does anything frame-sensitive, though, so keeping it selectively would leave an unexplained exception. The same blanket removal applies to the sibling Oracle options classes: text-file, shuffled-text, password, query-values, max-binary, files-folder, regular-expression and lorem ipsum. That includes the static constructor of the lorem ipsum options, which sets shared base-class statics. Removing the attribute there changes nothing about when that constructor runs. Other options classes in the project probably carry the same pattern and need a look so the result stays consistent.

Edge cases are about keeping semantics identical. Inlining never changes observable results for these bodies. The XmlElement names "MaxTime" and "MinTime" on the tick properties and the XmlIgnore on the TimeSpan properties stay where they are, so the serialized format is unchanged. The parameterless constructor still chains to the column constructor with nulls, so deserialized instances get the same defaults. The XML comments above members and the inline comments between get and set must survive intact. One example is the note that MaxDate discards the time of day; another is the note that negative Scale values are not clamped. Accessor order stays the same. Overrides such as MaxAllowedLength in the max-binary options keep their empty setter.

I also need to check that nothing else in each file still uses System.Runtime.CompilerServices before dropping the import. In the timestamp file, MethodImpl appears to be its only consumer. Anything else that uses that namespace would fail to compile, so a clean build is the first check.

For tests, I want to pin down that behaviour did not move. A timestamp options object built with a null column and settings should expose the documented defaults. Setting MaxDate or MinDate with a time component should store only the date. Setting Scale above the maximum should clamp it and update MaxAllowedFraction. MaxTimeTicks should round-trip through the TimeSpan. An XML serialize and deserialize cycle should yield equal values. For the sibling classes, IsEmptyStringSupported should still be false after the column constructors, and MaxAllowedLength on the max-binary options should still return 4000 after a set.